The orbit camera has two problems. Resetting its target leaves behind any temporary "OrbitCamTarget" object that was generated for it, so these objects pile up in the scene. Zooming also has no limit and can go past the allowed range. Resetting should clean up the generated target, and zoom should stay within its configured limits.

Right now ResetTarget only sets CamTarget back to defaultCamTarget. When CamTarget is a generated helper object, that object is just left in the scene. I'll destroy it before reassigning, but only under three conditions: CamTarget isn't null, it isn't the default target itself, and its name contains "OrbitCamTarget". The name check keeps a real scene object that the user picked as a target from being destroyed. Matching on name is a bit loose, but it ties the cleanup to the generated objects without adding a tracking field. I'll also update the summary comment so it says this.

UpdateZoom subtracts the zoom input from TargetZoom with no bound, so a long scroll moves TargetZoom past MinZoom or MaxZoom, and Zoom follows it through the Lerp. I'll clamp TargetZoom right after the input is applied. Zoom then eases toward a bounded value, and the damping still works. Tests should cover two things. Resetting from a generated target destroys it, while resetting from a user-chosen target does not. Sustained zoom input leaves TargetZoom exactly at MinZoom or at MaxZoom.